The numeric check in this form's code takes a parameter named `p`, and its doc comment refers to "p". The name says nothing about what is passed in. Give it a descriptive name so the helper reads clearly. Behaviour must not change.

IsNumeric takes a single-letter string parameter `p`. It first tries int.TryParse and, only if that fails, falls back to double.TryParse. The summary comment also talks about "p", so the name appears in the signature, the doc comment and both TryParse calls. Someone reading it has to work out that `p` is just the text being tested. I'm renaming it to `text`, which is what the comment already treats it as. A larger tidy-up is tempting: collapse the empty `if (bIsNumeric) { }` / else into a short-circuit OR, or drop the unused iValue and dValue locals. I'm leaving the structure alone so this stays a pure rename with identical parsing order and culture behaviour.

Because the method is private, the rename can't affect callers outside this class. Positional arguments keep working. Named arguments using `p:` are unlikely, but I should grep the class to be sure. The doc comment is updated in the same edit. No test needs to change. A quick check that "12", "12.5" and non-numeric text still give the same results would confirm nothing shifted.